Reading large attendance logs from a slow terminal fails. Waits for a reply end far sooner than the configured timeout in milliseconds. When the final part of a multi-part reply fits in one packet, its records never reach the caller. Large downloads should complete correctly.

The receive loop takes `now` from `DateTime.Now.Ticks` but sets the deadline `wt` to `TimeOutMS * 1000`. A tick is 100 ns, so every wait is about a tenth of what callers ask for, and a terminal that pauses between parts looks dead. I'll scale by `TimeSpan.TicksPerMillisecond` instead of hand-rolling a different constant. The reply handler also assigns `cmdHeader` to a variable outside the block, probably shared state, when it only needs it locally. Declaring it inside the block keeps one reply's header from leaking into another.

In the block-read path, when `(BufLen - MinBlockSize) == ReplyLen`, the code sets `BFlags[0]`, `S` and `Result` but never copies `SendBuf` into `Buf`. The caller gets a length with no data. Copying `ReplyLen` bytes fixes that. The test should load about 4100 punches with a 1500 ms part delay, read them on a task that must finish within 20 s, and check the count and a sample record.